Design code needs the internal forces of a frame group under a load combination, such as 1.4G + 1.6Q, at chosen points along the member. Today a combination only records its cases and their factors. There is no way to get the combined axial force, shears and moments at relative distances from the solved case results. That forces callers to combine by hand, or leaves them unable to do so.

I want the combination to give its six force components (Fx to Mz) at each requested place. The result must follow the combination's own rule: linear add, absolute-value add, or SRSS. Plain load cases must also be usable alongside combinations wherever results are collected. A simply supported 6 m beam under 10 kN/m dead and 5 kN/m live, combined 1.4G + 1.6Q, should give 99000 N·m at midspan and zero at the ends.

At present `LoadCombination` holds `LoadCases`, their `LoadCasesScales` and a `Code` of type `CombinationCodes`, but it has no way to compute anything from solved results. The results code already casts collection items to `LoadCombo` and wants to key a dictionary on it. Group results will offer a mixed list of plain cases and combinations, so I need a small wrapper that marks a plain `LoadCase` as "a case as the combinations take it". It needs an implicit conversion back to `LoadCase`, so it can be handed wherever a case is expected. A wrapper is better than making `LoadCase` itself derive from something shared with combinations, because it leaves the case hierarchy alone.

For the combining itself, I take the relative distances and a dictionary from each `LoadCase` to its `FrameResult`. For each distance I ask every case's result for its force at that distance and build a six-component `Vector`. Each component is the case force times that case's scale. Under `LinearAdd` I add the scaled values. Under `AbsoluteValueAdd` I add their absolute sizes. Otherwise I add their squares and take the square root at the end, which is the SRSS path. Note that SRSS squares the scaled value, so the factor is inside the root. I store one `CombinationResult` per distance in `Results`, and add a small index-to-case dictionary for callers that address cases by position.

Edge cases need care. A case missing from the dictionary will throw, so callers must supply every case. An empty distance array simply gives an empty `Results`. I probably rely on `new Vector(6)` starting at zero, which still needs a check.

The test should pin down the beam example. Component 4 (My) should be 99000 at 0.5 and 0 at the start.